The hourly free-gold reward breaks when the last claim falls on an earlier day. The gap is counted as if it were exactly one day. A claim from a day or more ago can show as due for one step and then drop back to not due. A claim with the same day number in another month counts as today. The reward should stay due from step to step and count whole days correctly.

Right now `saveNowDay` is `System.DateTime.Now.Day`, the day of the month, and it is set only in `Start`. In `FixedUpdate`, when `day != saveNowDay`, the elapsed minutes add a flat 24 hours whatever the real gap is. Then `day = saveNowDay` is set in memory, so the next step falls to the same-day formula with the old `hours`, and the extra 24 hours are gone. A claim made 24 hours ago at the same clock time gives 1440 minutes on one step and about zero on the next, so the reward is due for one step and then not. The day-of-month value also treats the same date in different months as the same day. Because it is never refreshed, crossing midnight while playing goes unnoticed.

I'll switch to a running day count, `(Now - DateTime.MinValue).Days`, and recompute it every `FixedUpdate`. I'll multiply the 24 hours by `saveNowDay - day`. I'll also move `hours` back by the same number of days in memory rather than reset the whole comparison, so the same-day formula keeps giving the full gap afterwards. `hours` may go negative in memory, which the `Math.Abs` formula still handles. `GoldFromTime` has the same logic and needs the same fix. I should check that `SaveDate` stores the new count. An old saved day-of-month will look like a very old claim, which is probably fine. The test helper `LastClaim` must write the day count. A test should load a claim from 24 hours back, run a few frames, and check that `HourlyRewardButton` is still on and `FreeGoldPanel` exists.